The equipment refine card still calls the old icon and template APIs: filling the icon, swapping its border sprite, and the template singleton accessor. These no longer match the names used across the UI code. The card should use the current API so the UI stays consistent with the other elements.

Right now the refine card fills its icon with `equipIcon.FillData(equip)`. It picks the border through `ButtonGroupUtil.SetSpriteFrame` on `UIElemTemplate.Template.iconBorderTemplate`, using `iconCardNormal` when `bSelected` is true and `iconCardGray` when it is false. Other UI elements are being moved to one vocabulary. That means `SetData` to fill an icon from data, `SetIcon` for template buttons, `ButtonGroupUtil.CopyStyle` for borders, and `UIElemTemplate.Inst` as the accessor. This card probably breaks or drifts if it keeps the older names. So I rename the calls in place rather than add a local wrapper. A wrapper would only hide the mismatch.

The behaviour stays as it is. `equipIcon.Data = this` still comes after filling, so click handlers still reach the card. The `iconSelected` state stays 0 when selected and 1 when not. Each branch keeps the same border template. I still need to check that `SetData` accepts an `Equipment` and does not reset `Data`. A test should confirm that toggling selection still applies the normal and gray borders.